Splitting a sale order into several invoices gives the wrong results in two ways. First, the extra discount is spread across invoice groups incorrectly. With a remaining discount of 500 and groups totalling 300 then 800, the first invoice gets 200 and the second gets 500, instead of 300 and 200. Second, the invoice confirmation dialog shows whatever is in the payment-type text box, not the label built from the payment methods actually used (for example "TM/VC200000đ"). Both the per-invoice discount amounts and the payment label must be correct on the issued invoices.

The discount loop keeps a running remainder, a_TotalPriceDiscount, and hands part of it to each invoice group as a_AdditionalDis. In the branch for a group whose total is smaller than the remainder, the code sets a_AdditionalDis to the remainder minus the rounded group total and leaves the remainder untouched. That is backwards. The group should absorb its whole rounded total, and the remainder should shrink by that amount so the next group gets what is left. In the 500 / 300 / 800 case this gives 300, then 200, then nothing. I'll assign Math.Round(a_TotalPrice) and subtract it from a_TotalPriceDiscount. Using the same rounded value for both keeps the running sum consistent, so no rounding drift builds up. The other branch, where the group total covers the remainder, probably hands over the rest and zeroes it. I should check that it still ends at 0 once the smaller-group branch consumes its share.

The payment label has a scoping problem. a_PaymentType is declared as a local inside the non-"F" branch, where it is built from g_ListSalePaymentInfo. It is declared again in the else branch as a copy of txtPaymentType.Text. Both copies go out of scope before POS039 opens, and f_FormShow_FromPOS039 is called with txtPaymentType.Text. So the computed label is built and then thrown away. I'll declare a_PaymentType once, near a_Index, assign it in both branches, and pass it to the dialog. The else branch still yields the text box value, so that path behaves as before. Only the non-"F" path changes.

Tests should cover several group layouts for the discount. These are 500 over 300 then 800, a remainder that runs out partway through the groups, and groups whose totals need rounding. Each should check that the per-invoice amounts add up to the original discount. For the label, a non-"F" order paid with cash plus vouchers should pass "TM/VC200000đ" to POS039. An "F" order should still pass the text box value.